The test that sets up a user with an application parameter, a domain-authorized phone queue and a contacts list currently creates the "Support" queue without a device. Phone queues are probably now expected to carry a device number, so the setup may not produce a realistic queue. The test should build a queue with its own device number so that it matches real use.

Right now the setup calls TWS_CreatePhoneQueue with a V3.CPhoneQueue that has only Name = "Support" and Domain = _fixture.Domain. After that, the Guid of the returned queue is used to authorize the fixture domain through TWS_AddAuthorizedSomeoneToSomething with EGuidType.PhoneQueue. Other files are changing alongside, including new toolkit tests that work with device numbers such as 8201, 8202 and 8301. Because of that, I think queue creation probably now requires a device, or the test's later assertions depend on the queue having one. I still need to check how the service treats a queue that has no device.

The simplest fix is to give the queue a device inline, Device = new V3.CDevice { Number = "8102" }, without touching the rest of the test. I could create the device first in a separate call, but the constructor form is shorter and keeps the test easy to read. I am picking 8102 because it should not clash with the 82xx and 83xx numbers the toolkit tests use. I still need to confirm that no other test in this fixture uses 8102 in the same domain, since a duplicate number could break queue creation. The test should show that the queue is created with this device and that the authorization and the later listing steps still work as before.